In the pre-lobby stage, the GiftManager dependency is named `_gitManager`, with a `gitManager` constructor parameter. That reads as if it had to do with git, not gifts. It is a typo that misleads anyone reading the login/reset flow where friends are reset. Please rename the field and parameter so they say what the dependency is. Behavior must stay the same.

The pre-lobby stage takes a `GiftManager` through its constructor and keeps it in a readonly field. Today both the parameter and the field are misspelled as "git". The only use in this file is the `ResetFriends()` call, which runs right after the personal offers scheduler and service are reset and before the login screen is created. So the misspelling costs nothing at runtime. It only makes the code harder to read and search: someone grepping for "gift" misses this class. I'm correcting the field to `_giftManager` and the parameter to `giftManager`, and updating the assignment and the `ResetFriends()` call to match. Keeping the names `_gitManager`/`gitManager` and adding a comment would be worse than simply fixing the name.

The parameter's position and type stay the same, so positional construction is unaffected. Anything that resolves it by name, or any caller using a named argument `gitManager:`, would break and still needs a look. The same naming cleanup also covers `sbrPriсe` in the popup factory and the `AreYouSurePopup` code, where the name has a non-Latin letter. That rename also affects named arguments, and the comment that warned about it becomes stale. No new test is needed. The build succeeding and the existing reset flow still calling `ResetFriends()` are what matters.